Several battle tests are flaky because coins and items on the level keep changing under them. The level-load test counts the coins right after loading, but by then AI fighters may already have picked some up, so the count of 30 does not always hold. The joystick movement test can have the role run over a coin or item, which refills stamina and changes speed, and the kill-streak part of the scoring test can have a late pickup change the score label. These tests should pass every time, whatever the AI does with coins.

Today the Match fixture loads a level and lets the item system run. PlayerManager updates AI, and ItemManager lays out coins and moving coins. The level-load test asserts exactly 30 in ItemManager.CoinItems and 3 in MoveCoinItems. Fighters move straight away, though, and picking up a coin removes it from CoinItems, so the exact count depends on timing. The movement test drags the joystick for a second and checks direction and distance, and any pickup on the way refills stamina and changes speed. Later in the scoring test, after the coin assertion, the kill-streak checks read the score label, and that label may show a pickup up to a second late.

For the load test I still want to prove that the load laid coins out, so I check CoinItems is not empty. Then I call DeleteAll and Init to lay the coins afresh, as the load does, and count the 30 and 3 on that fresh layout. Rewriting the counts to accept any value up to 30 would hide real layout bugs, and stopping the AI before the load would probably need a deeper hook into Match. For movement and the kill section, I set ItemManager.IsAllowUpdateItem to false and call DeleteAll, so nothing can be picked up or spawned in the middle of the assertions. I assume IsAllowUpdateItem stops respawning or item updates; that still needs a look.

Because that flag is a singleton setting, the Match teardown has to reset it to true, next to IsAllowUpdateAI and IsAllowAIProtect, or later tests would run with items frozen. The cloud test in the screens tests has the same kind of flakiness. It sets the cloud to the centre first, so the cloud cannot wrap back to the right edge during the one-second wait.